The sync tool needs to reach the user's Outlook task folders through the embedded Outlook interop declarations, but today those declarations only let us create an Application and items. We cannot get the MAPI namespace, refer to the default Tasks, To-Do or Deleted Items folders, work with Folders or Folder as objects, or walk a folder's items with foreach. Without this, the Outlook connection and the options screen's folder list cannot be built.

The locally declared Outlook interop types let me call CreateItem on _Application. They have no way to get a namespace. The new connection base class calls oApp.GetNamespace("MAPI") and then touches oNameSpace.Folders, and the options form builds a List of MAPIFolder from GetTaskFolderList. So I add GetNamespace to _Application with the DispId Outlook uses, 272, returning _NameSpace. I declare an OlDefaultFolders enum carrying only the values we need: Deleted Items (3), Tasks (13) and To-Do (28). I would rather trim these embedded, type-identified declarations to what we use than pull in the full primary interop assembly, which keeps the deployment free of an Office PIA dependency.

I also add the coclass-style Folders and Folder interfaces over _Folders and MAPIFolder, and an _Items/Items pair. _Items derives from IEnumerable so folder contents can be enumerated with foreach. That makes DefaultMember "Item" and the GUID matter; both interfaces share Outlook's Items GUID. The edge case is that a wrong DispId or GUID fails only at runtime against a real Outlook, so a test should open a namespace, fetch the default Tasks folder, and enumerate its items. The code that consumes these, such as the task-folder listing, still needs a look once it is written.